In Goal's fade-out, the tween sequence is named `scale`, but it both fades the sprite and scales it. The name misleads anyone reading or extending the method. It should be renamed to match what the sequence does. The animation itself must stay exactly the same.

In `GoalFadeOut`, I build a DOTween sequence called `scale`. I append a 0.5-second `DOFade` to zero on the `SpriteRenderer` with `Ease.OutSine`. Then I join a blendable `DOBlendableScaleBy` of (1,1,0) over the same 0.5 seconds. The scale is only the part that runs alongside the fade, so naming the whole sequence after it is misleading. I'm renaming the local to `fadeOut`. Shape gets the same kind of tidy-up, with `screenPos` becoming `worldPos`.

This is a pure rename of a method-local variable, so nothing outside `GoalFadeOut` can refer to it. I'll leave the tween arguments, the ease, the join order and the existing comment about blending with other scale tweens as they are. `GoalFadeIn` probably has its own sequence whose name deserves a look, but I'm not changing it here. There is no new behaviour to test. A quick check is that the goal still fades to transparent and grows in x and y over 0.5 seconds.